Our tool library has accumulated many redundant casts: on integer literals, on values that already have the target type, and on LINQ/parser results. They add noise and trigger analyzer warnings. Remove them across the library without changing any behaviour, including the firmware version read.

In the firmware version lookup, the Main case reads 2 bytes at 0x200A and the Boot case at 0xFA. Each offset is made relative to the section start by subtracting (uint)SectionClass.Section.Address. The literals also carry a (uint) cast, but that cast does nothing. They are non-negative int constants, so C# converts them implicitly to uint when the other operand is uint. The subtraction stays uint arithmetic, and the result is the same, including the wrap-around when Address is above the literal. I drop only the literal casts. The cast on Address stays, since I have not confirmed that property's type is already uint.

The same cleanup touches other files: byte-to-int casts in the CRC helper, byte casts on two values that are probably already bytes in the reader, a UInt32 cast on addr, and the object/as casts in the Sprache grammar. Those grammar ones need a check that the inferred parser types still line up. A test should pin that Main and Boot version reads return the same bytes as before.